When several downloads finish at the same moment, the running, success and fail counts on the download form can miss increments. The progress percentage and totals then come out wrong. Separately, clicking the header of the URL link column throws instead of doing nothing. Both should behave correctly.

The completion callback runs once per asynchronous download. It ends the delegate, then bumps DownNumber and either Success or Fail with plain ++. These callbacks probably fire on thread-pool threads in parallel. A ++ on a field is a read-modify-write, so two finishing downloads can both read the same value and one increment is lost. CountPercen then never reaches TotalNumber. I'll switch each to Interlocked.Increment on the field by ref. That needs the counters to stay plain int fields, not properties, which is worth checking, and it needs System.Threading imported. A lock would also work, but it is heavier for three independent counters. The value read afterwards for CountPercen and the copy into the model is still a separate read, so it may already include a neighbour's increment. That is acceptable for progress.

In gv_list_CellContentClick, column 0 passes the row's cell value to explorer.exe. A header click arrives with RowIndex -1, and Rows[-1] throws. I'll require RowIndex >= 0. A test should hit many parallel completions and assert Success + Fail equals DownNumber equals the total. It should also confirm a header click in column 0 starts no process.